One backing field breaks the naming pattern: _VCenter uses upper-case, while neighbours like _esxi and _createTime start lower-case after the underscore. The sibling class has the same problem with _backuptype. Both should follow the convention. Public properties and behaviour must stay the same.

In this class the VCenter property reads and writes a private field named _VCenter. Every other field nearby, such as _links, _truths, _createTime and _esxi, uses an underscore followed by a lower-case first letter. The odd one out is just an inconsistency. It makes the field look like a property and is easy to mistype. I'll rename it to _vCenter and update the getter and setter to match. I'm leaving the public VCenter name alone, so callers and anything that serializes by property name should see no change. If something reaches the private field by name through reflection, it would probably break, so that still needs a look.

The matching fix in the other class renames _backuptype to _backupType behind BackupType. It is the same kind of change and is worth doing together. No behaviour changes, so a build plus a simple get/set round-trip on VCenter and BackupType is enough to check it.